Two master pages misbehave around their detail grids. On the product category page, if two escalation matrix rows are identical, the error should say which row repeats which. Instead, where the repeated row's number belongs, it shows that row's branch code. On the client page, the products grid does not refresh after a product is saved or deleted. The user only sees the change after switching tabs, and a deleted product stays listed. Both should behave correctly, and tests should cover them: a duplicate escalation row, and deleting a client product from its grid.

The duplicate check in Master_ProductCategoryMaster compares pairs of rows in dtTemp on BR_CODE, No_Of_Days, No_Of_Hours and Email_ID. When they all match it calls DisplayError and reports row i + 1. But in the slot meant for the other row's number it puts dtTemp.Rows[j]["BR_CODE"], so the user sees a branch code quoted as if it were a row number. The fix is to use j + 1 there, so two identical rows give "Row No. '2' already exists at row no 1". I keep the rest of the wording as it is, because only the number is wrong.

The test helper CategoryWithRow can only fill one escalation row, through browser.Set and browser.Choose on single field names. I am turning it into CategoryWithRows, which takes a row count defaulting to 1. It clicks LinkButtonAddOtherCharges once per row and then fills each row by index, using Rows(browser, "EscalationMatrix", field) together with browser.Fields. For the branch it uses browser.Option, because a plain Set by name would hit only one of the repeated controls. When branch is null the helper skips the branch, so the existing blank-branch case still works. I am folding the duplicate case into that same test as BlankBranchOrDuplicateRowInTheMatrixIsRefused: two identical rows with "Head Office" and "2". It asserts the exact corrected message, so a return to the branch code, or to any other value, would fail.

On Master_ClientMaster, saving a client product, both insert and update, ends with DisplayMessage, and deleting runs a DELETE on Client_Products. Neither path rebinds the grid afterwards. That is probably why the current test has to click TabContainer1 tab 0 before checking the grid row. I am calling ClientsProducts() after the save message and after the delete. The delete call goes only inside the branch where clientProductID is set, since the else branch deletes nothing. I should check that ClientsProducts() does not reset state that the save message depends on.

The client test drops the tab click, so it now proves that the grid shows the product straight after saving. It still opens the row through the gvItem postback and checks Sale_Date and Item_Quantity. It then clicks btnDelete and asserts that the product name followed by "</td>" no longer appears. The "</td>" suffix matters, because the name could still sit in a dropdown option, such as Item_Name.

While I am covering gaps, the stock-in test gets an impossible date, "31/02/2026". It checks that saving shows the SQL conversion message in lblError, then puts the original date back and saves normally. That pins down how a bad date surfaces now, without changing it.